Controls that depend on a door-closed interlock look up the door state by their manual-mode index, not by their configured door number. A control assigned to one door is therefore gated by a different door. Each control should follow its own DoorNum, so operators get correct interlocking.

Today, Check reads DoorClose[ManualNum] whenever DoorNum is below 10. DoorNum's value only decides between that path and DoorClose[0]. It is never used as an index. A control with Door set and DoorNum 3 but ManualNum 1 is enabled or disabled by door 1's state. The fix indexes DoorClose with DoorNum on the below-10 path. The slot-0 fallback for DoorNum 10 and above stays as it is, along with the Home, Man, EEnabled and UserClass conditions. I also adjust the summary so it says the door condition reads slot DoorNum.

The same expression is copied into many other control classes, some in || form and one in | form. I apply the same index change to each of them and reword their comments. The | variant evaluates both sides even when Door is false, so DoorNum below 10 must now be a valid index into DoorClose. I also need to check that existing screens configure DoorNum rather than relying on ManualNum. Tests should cover two cases: DoorNum differs from ManualNum, and only door DoorNum is closed (the control should be enabled); and DoorNum is 10 or more, where DoorClose[0] decides.